A phone verification code stays valid after it has been accepted, so the same code can be checked again and again. Wrong guesses are also unlimited. A code should work only once, and it should stop working after five wrong attempts. A newly sent code should start fresh.

Today the send path puts a six-digit number into `context.Session[Account]`. The check path compares `context.Session[Account] + ""` against `pwd` and returns 1 on a mismatch. On a match it leaves the session entry untouched, so the code stays usable for as long as the session lives. Nothing counts failures either. The fix has to live in the session, since that is where the code lives. I keep a per-account counter under `Account + "_wrong"`. `Convert.ToInt32` handles the counter being absent and treats it as zero. When the count reaches 5, I remove the code. A successful match also removes it.

Sending a new code must clear the counter. Otherwise earlier failures would carry over into the fresh code. Once the code is removed, a later check falls into the existing else branch. The site test pins this down. It sends a wrong code and expects "1", then the right code and expects "0", then the same right code again and expects "2". That "2" is probably what the else branch returns when no code is stored, and that still needs a look. The fifth wrong attempt itself still returns 1.